The public SuppliedGoods property exposes its pairs with camelCase tuple element names (itemGroupName, selectionFormula). This does not match the PascalCase naming used for public tuple elements elsewhere. Callers should read each entry as Name and Formula, so the API reads consistently.

SuppliedGoods is an IEnumerable of string pairs. It defaults to an empty sequence, and its doc comment says it holds a stored array in the constitution's order. Its tuple elements are named itemGroupName and selectionFormula, which reads like local-variable naming on a public surface. A PDF candidate lookup is being moved from hasMatch/matchedItems to PascalCase names in the same effort, so I am changing this property's element names to Name and Formula, both in the declaration and in the Enumerable.Empty default. I am leaving SuppliedGoodsSelectionCalculationResult untouched in this step.

Tuple element names exist only at compile time. The runtime shape, the ordering and the array snapshot behaviour stay the same. Code that deconstructs positionally keeps working. Any caller that uses .itemGroupName or .selectionFormula will stop compiling, so I need to go through the usages and SetSuppliedGoodsParameters. If that method builds explicitly named tuples, it may warn about mismatched names and should be aligned too. A test should read entries through .Name and .Formula and check that they come back in the constitution's order, and that the default stays empty.